The renderer that draws embedded SVG images pulls its attribute names and alignment keywords from several different constant holders: HtmlConstants for alt, title and valign, CSSName for the UTF-8 encoding name and for keywords like baseline, middle, bottom, texttop and absbottom, and CssConstants for absmiddle. Other renderers have the same mix. This makes it hard to tell which holder owns a name, and blocks tidying those holders. The renderer should draw from one consistent source and behave exactly as it does now: same alt/title fallback, same SVG data URI, same vertical alignment results.

Right now this renderer resolves its alt text with HtmlConstants.ALT, falling back to HtmlConstants.TITLE. It reads its vertical alignment through HtmlConstants.VALIGN. It URL-encodes the SVG's inner code with CSSName.UTF_8 before building a "data:image/svg+xml," URI, and passes CSSName.BASELINE to DrawImage. It then compares the valign value case-insensitively against CSSName.MIDDLE, CssConstants.ABSMIDDLE, CSSName.BOTTOM, CSSName.BASELINE, CSSName.TEXTTOP and CSSName.ABSBOTTOM. Only ABSMIDDLE already comes from CssConstants, so one if-chain mixes two holders for the same kind of keyword.

The same consolidation is under way in sibling renderers. The bookmark renderer moves NAME to CssConstants and keeps its bookmark-only "depth" and "label" attributes as private constants. The box renderer swaps CSSProperty keys for CssConstants ones. The textarea renderer reads OVERFLOW_X and OVERFLOW_Y from CssConstants. This renderer needs to follow that pattern. Where CssConstants offers the name, I use it: ALT, TITLE, VALIGN, BASELINE, MIDDLE, BOTTOM. Where a value matters only here, I write it as a literal. That covers "texttop" and "absbottom", which only this alignment chain uses, and "UTF-8", which is a charset name for URLEncoder and not a CSS keyword at all. I could add TEXTTOP and ABSBOTTOM to CssConstants too, but they are legacy valign values with a single user, and keeping them out of CssConstants matches how the bookmark renderer keeps its own attribute names local as private constants. The CSSName members this renderer no longer uses may be removed later, but that still needs a look across the project.

The risk is behavioural drift if a new constant's string differs from the old one. I need to confirm that CssConstants.ALT, TITLE and VALIGN hold the same attribute names as their HtmlConstants counterparts. I also need to confirm that CssConstants.MIDDLE, BOTTOM and BASELINE match the old CSSName strings, and that CSSName.TEXTTOP and ABSBOTTOM really were "texttop" and "absbottom". The comparisons stay case-insensitive, so casing is not a concern, only spelling. A null align (no valign attribute) should still match none of the branches and fall through as before.

BASELINE is also passed into DrawImage, so whatever that method does with it must still receive an equal value. I should check whether it compares the argument by reference or by content. If it compares by reference, a different constant object with the same text could change its behaviour. The encoding literal must be a charset name URLEncoder.Encode accepts. The surrounding catch for ImageFileFormatException keeps its role: a failed decode leaves the SVG undrawn but lets borders and tagging finish.

A test should pin down the baseline offset for each valign value (middle, absmiddle, bottom, baseline, texttop, absbottom) in mixed case, plus a missing valign. It should check that alt text comes from alt when present and from title otherwise, and that an SVG with characters needing percent-encoding still produces a loadable data URI and draws.